Find-and-replace in the structure tree misbehaves in several ways. Searching upward starts the next pass one position past the end of the single-tag search range. Replacing text in a tag's alternate text, actual text or expansion text can throw an out-of-range error when the match does not start at index 0. Wrapping selected runs in a shared Span still creates separate parents when the "individual parents" document option is on. Searches should wrap correctly, replacements should never crash, and wrapping should always produce one Span without changing the user's option.

Start with the end-of-pass reset in the search loop. When a pass ends, MatchOnly is set to MatchOnlySingleTagSearchRangeParent.Count for an upward search, or 0 otherwise. MatchOnly works as a position in that collection, and an upward search walks from the end toward 0. So the starting point has to be the last valid index, Count - 1. Starting at Count makes the next upward pass begin one element past the end. Depending on how the index is used later, that either throws or skips an element. The downward case already starts at 0, which is correct, so only the upward value changes.

The replacement code for role-mapped elements has two related bounds problems. In the AltText branch, removedText takes a Substring from toBeReplaced.StartIndex with a length of AltText.Length. That only works when StartIndex is 0. For any later start it runs past the end and throws. The length should be the remainder of the string, AltText.Length - StartIndex.

The ActualText and ExpansionText blocks, in both the AltText path and the path without AltText, are guarded by toBeReplaced.Length <= text length. Inside that guard they call Substring(StartIndex, Length) and Remove(StartIndex, Length). Those calls need StartIndex + Length to fit, not just Length. A short match near the end of a long AltText, applied to a shorter ActualText, passes the current guard and then crashes. I'll change each of these four guards to test StartIndex + toBeReplaced.Length. The ternary inside already uses that test, so the guard and the body will agree. Texts that are too short for the span are then left alone instead of throwing. That matches how the guard was apparently meant to work.

The EnableIndividualParents handling is simply ineffective. Both the single-run branch and the multi-run paragraph branch read the document's EnableIndividualParents into a local and then assign false to that local. The document property never changes. The CreateTagAsParent operation is then published with whatever the user had set, so with the option on, the runs get individual parents instead of one shared Span. The fix is to set DocumentFactory.GetDocument().EnableIndividualParents to false before publishing, and keep the local as the saved value. In the paragraph branch, a following line already writes enableIndvidualOption back to the document after the publish. For the single-run branch, I still need to check that a matching restore exists after its publish and add one if it doesn't. The comment there currently says the value "is not restored afterwards", which is wrong once the property is actually toggled, so I'll correct it. A try/finally would make the restore survive an exception from a subscriber. I'm keeping to the existing sequential pattern for consistency unless that check turns up a reason to change it.

Edge cases to consider. An empty ActualText or ExpansionText now just fails the guard. A match that ends exactly at the end of a string (StartIndex + Length == text length) is still allowed. A StartIndex beyond the text length fails the guard rather than reaching Substring.

Tests should cover the following. An upward search that reaches the end of its range restarts at the last element and does not go out of range. An AltText replacement with a non-zero StartIndex completes and removes the correct tail. An ActualText or ExpansionText shorter than StartIndex + Length is skipped without throwing. A text whose match ends exactly at its last character is replaced. Wrapping runs with EnableIndividualParents set to true produces a single Span, and the option is true again afterwards.